Exporting the stored messages writes the output file twice. Each message is appended as soon as it is read, and then the whole file is rewritten from an in-memory copy at the end. If that final rewrite fails, the user gets a "could not create file" error even though every message is already on disk and has been deleted from the device. The file should be written once, message by message, and the export should only report failures that actually happened.

Right now the export loop reads the oldest message, adds it to the `messages` list, appends it to `path` with `File.AppendAllLines`, and then deletes it from the device. After the loop, a check on `i == 0` reports a non-responding device. Then `File.WriteAllLines(path, messages)` rewrites the file with the same content, and if that throws, it shows `CFG_WM_POPUP_CREATE_FILE_FAILED`. The per-message append was put in so that nothing is deleted before it is safely stored. That makes the final rewrite redundant. Worse, a failure there is reported as a failed export after the device has already been emptied. The rewrite also replaces whatever the appends left behind, and the list keeps every message in memory for no reason.

The fix is to drop the list and the closing `WriteAllLines`, and let the appends be the only writes. I won't go the other way and keep only the list-plus-final-write. That would break the ordering the comment insists on: a message must be stored in the file before it is deleted, or it can be lost. The `i == 0` branch stays and still shows `CFG_WM_POPUP_WMBUS_NOT_RESPONDING`. Its comment needs rewording because there is no longer a file write it skips, and the loop comment should no longer mention the list.

A test should check that after exporting a few messages, the file holds each one exactly once and in read order. It should also check that the create-file error no longer appears after a successful loop. If the file could already exist before the export, I probably need to look at how `path` is prepared earlier, since appending alone will no longer overwrite it.